Cells holding the taxpayer's own identification number, with names like "TaxpayerSSN", are being formatted as EINs (12-3456789) rather than SSNs (123-45-6789). This happens because their names contain "payer". Taxpayer SSNs should keep the SSN layout, and genuine payer cells should still get the EIN layout.

The formatter picks the EIN layout when the cell name contains "Payer", "Employer", "EIN" or "Business", matched case-insensitively. Otherwise it falls back to the SSN layout. The "Payer" test uses a plain IndexOf, so any name containing "Taxpayer" counts as a payer cell. Taxpayer SSNs then come out in the 2-7 layout. I want "Payer" to match only when it does not directly follow "Tax". A regex with a negative lookbehind, (?<!Tax)Payer with IgnoreCase, says exactly that in one place. Adding a separate Taxpayer exclusion would be clumsy, because a name like "PayerTaxpayer" should still count as a payer. The other three substring checks stay as they are.

Edge cases need care. "TAXPAYER" and "taxpayer" must both be excluded, which the IgnoreCase flag handles. A name containing both "Taxpayer" and "Employer" still gets EIN. I need to confirm that System.Text.RegularExpressions is imported. Tests should cover "TaxpayerSSN" giving SSN layout, "PayerTIN" giving EIN layout, and a mixed-case taxpayer name.